In the battle screen's drawing code, the local variable holding the vertical position of the opponent-number text has an unclear name, `opelemny`. It should get a name that says what it holds, so readers can follow the layout logic without working out what the name means.

The code computes a y coordinate from rcWindow.y plus 225 minus icon_height. It adds 23 when the current language is English. The value then becomes the top of the Rect passed to LangManager.DrawText, which draws app.GameInfo.OpponentNumber. The name `opelemny` says none of this, so I'm renaming it to opponentNumberTop. That matches its only use, the top edge of the opponent-number text rectangle. Other scripts have similar unclear names, such as aaa_flag, avecPointX, goriosi and webjSlideShowInfo, and they are being renamed in the same pass.

This is a rename and nothing more. The arithmetic, the English offset and the DrawText arguments all stay the same. The variable is local to this block, so only its declaration, the English adjustment and the Rect argument need updating. No test should see any change. The check is a compile and a quick look that the opponent number still appears in the same place for English and the other languages.